The code behind the project's configuration provider and its build-output reporting is very hard to read. It calls members with meaningless names, such as u(), a_2(), a1() and o1_2(), and it reads fields called e, l and d on build messages. Nobody can tell from these names that one returns the configuration manager, another the project name, and another a message's type, location or text. Reviews are slow and mistakes are easy to make. I want every one of these accesses to use names that say what they mean. Configuration handling, task-list reporting and build completion must behave exactly as they do now.

Today the provider gets the project's configuration manager by calling project.BusinessObject.u() in several places: when it builds and caches the ProjectCfg array, in the constructor's null check, in AddCfgsOfCfgName and DeleteCfgsOfCfgName, and in GetCfgProviderProperty for SupportsCfgAdd and SupportsCfgDelete. The configuration list comes from a_2() on that manager. The build-output helper gets the project name from a1(). It reads a queued message's type from info.e, its location from info.l, the location's validity from l.e(), the document from l.c, the position from l.a and the message text from info.d. On completion it calls o1_2(buildType, error == null) on a field typed BuildHandle. None of these names carries any meaning, so the nearby comments have to explain what each call does. That is the whole problem: the code works, but nobody can read it.

I am renaming the members where they are declared and updating every caller. The names become GetConfigurationManager(), Configurations, GetCurrentProjectName(), Type, Location, Message, Location.IsValid, Location.Document, Location.Position and SetBuildType. The location type is called LogSource, and the handle field is typed ActionRunnerBase. I considered adding well-named wrappers or extension methods on top of the unclear members instead. That would leave two names for everything and would not fix the other call sites. The ProjectNode code changes the same way: y() becomes ProjectFilePath and c_2().b becomes LoadState.Status. So renaming at the source is the consistent choice.

The change of the handle field's type needs the most care. The field stays readonly. It is still called with the null-conditional operator and disposed through an IDisposable cast. I still need to confirm two things in ActionRunnerBase: that it declares SetBuildType with the same meaning and argument order as the old o1_2, and that it implements IDisposable. If it does not implement IDisposable, the cast throws inside the try and is swallowed by the bare catch, and the runner is never disposed. I also need to check that whatever assigns this field produces something compatible with ActionRunnerBase.

No logic should change. The cfgs cache is still built only when it is null. The constructor still throws when no manager exists. Add and delete still work only through IEditableConfigurationManager. SupportsCfgRename stays false. In ReportQueuedMessages, only errors and warnings with a valid location become task items, at TP_HIGH and TP_NORMAL. Everything else is still written to the pane as plain text. The OutputTaskItemStringEx2 call keeps the same arguments: the path, the line and character offset cast to uint, the project name and the message text.

The rename reaches beyond this file. Every other user of these members and of the old LogLocation and BuildHandle types needs updating, probably including other readers of build message info and other consumers of the configuration manager. Searching for every remaining use of the old names is the only reliable way to catch them.

Because behaviour should be identical, tests should pin down behaviour rather than structure. GetCfgProviderProperty should report add and delete support only when the manager is editable. AddCfgsOfCfgName and DeleteCfgsOfCfgName should forward to the editable manager and fail otherwise. The configuration array should be rebuilt after OnConfigurationsChanged clears it. An error or warning with a valid location should become a task item with the right priority, path, line, column and text. A message with an invalid location should only reach the pane. Completion should report success exactly when no error was stored.